In two-pick room matches, a rule shows as under maintenance if any of the normal, cube or chaos maintenance tables lists it. As a result, a maintenance on one two-pick format blocks that rule for every two-pick format. Only the table for the room's current two-pick format should count. Separately, when every format is under maintenance, the format selector's fallback preselection can end up with an invalid index. It should land on the first row.

The two-pick branch of the maintenance check looks the rule up in MaintenanceDataTwoPick, MaintenanceDataTwoPickCube and MaintenanceDataTwoPickChaos and ORs the three results. A cube-only maintenance therefore disables that rule for normal and chaos rooms too. To fix this I read the format from _setting.BattleParameterInstance.TwoPickFormat. Cube and BackdraftCube use the cube table, Chaos and BackdraftChaos use the chaos table, and anything else uses the normal table. Then I check codeList against that single table's entry. The rule still has to be Bo1, Bo3 or Bo5, because the indexer throws KeyNotFoundException otherwise, and I update the comment to describe the per-format choice. I pick the table rather than keep three separate checks behind flags because every table has the same key type, so one lookup stays simple. I am inferring that the Backdraft variants share the cube and chaos maintenance codes, and that should be confirmed.

In the format picker, an unselected index falls back to firstSelectIndex, which is meant to be the first format not under maintenance. When no format qualifies it probably stays negative and is then passed on as the preselection, the value onDecide receives if the user confirms without scrolling. Clamping it with Math.Max to 0 selects the first row instead. Tests should check that a cube-only maintenance code blocks only cube and backdraft-cube rooms, and that the all-maintenance case preselects index 0.